The test classes each build their temporary data folder and write XML files into it with their own copy of the same code. The hand-written versions drift apart, for example in how subfolders and the wrapping element are handled. Tests should share one way of building fixture folders so they stay consistent.

Today `Dati` in these tests makes a folder under the temp path, named by a fresh GUID. For each name/rows pair it creates the parent directory of the target path, so names like a year subfolder work. It then writes the rows wrapped in `<Dati>…</Dati>`. `ReportTests` repeats the same steps by hand, with its own `CreateDirectory` call and its own wrapping, and keeps a private `Ora` builder. I'm moving folder creation and file writing into shared test helpers, and both classes will call them. `Dati` keeps its ParamArray of alternating name/rows pairs so none of its callers change; only its body delegates. Each pair becomes a call to the shared writer with a single rows string.

The shared writer has to do what the inline code did. It must create intermediate directories for nested names such as "2026/Ore.xml", and it must wrap the content in exactly the same `<Dati>` root. Otherwise the loaded configuration would differ. The existing `DatiTests` should pass unchanged, and that is the check that the files on disk are still identical.